The result widget picks its score text, its score value and its time display by comparing the level's ModeId against the bare numbers 1 to 5. Nobody reading the code can tell which number means impact, coin, survival, drift or time attack. The numbers can also drift out of step with the rest of the game. The result screen should refer to race modes by name, the same way the code around it does, and its behaviour should not change.

In ItemPlayerResultWidget, the score-text switch sends 2 to destroyed cars, 3 to coins, 4 to lives (capped at LIFE_SHOW_MAX), and 5 to drift distance. Anything else falls to the IsPassSketchy default. The numeric score switch maps the same four cases. The time property formats Time with Utils.ConvertTime2String only when ModeId is 1. Nothing is wrong with these values. The problem is that they are unexplained literals. AfterLoseView, ResultController and LevelInfo make the same mode checks, and they are being moved to the shared RaceConst mode constants.

I replace each literal with its named constant: MODE_IMPACT, MODE_COIN, MODE_SURVIVAL, MODE_DRIFT and MODE_TIMEATTACK. I keep the switch and if shape rather than restructuring the code into a lookup table, so the default branches and the IsPassSketchy fallback stay exactly as they are. Because these are case labels, the constants must be compile-time consts. I still need to confirm how RaceConst declares them. I also need to check that their values are 1 to 5 as used here, or the branches would quietly remap. A test should pin down, for each mode id from 0 to 5 and for an unknown id, the text, the value and the time string the widget produces, including the life cap.